Several local variables in the Atol10_Net fiscal-register code have misspelled names. "Resourse", "Procent", "Satate" and a doubled "ReceiptReceipt" appear in the methods that read fiscal-storage (FN) parameters and in the status-reading method. The typos make the code harder to search and read, and they clash with the spelling cleanup going on across the rest of the codebase. The identifiers should be spelled correctly. Nothing about what the code reads from the device or returns should change.

Two methods here read the FN parameters. One returns stFNVersion and the other returns stFNSerialNumber. Both pull the same set of values into locals: expire months, resource expired, resource rest percent, memory overflow, current document opened, shift state opened, read-only and wearing out. Three of those locals have typos. iFNResourseExpired should be iFNResourceExpired, iFNResourseRestProcent should be iFNResourceRestPercent, and bFNShiftSatateOpened should be bFNShiftStateOpened. The status method declares dReceiptReceiptSum and assigns it from LIBFPTR_PARAM_RECEIPT_SUM. The doubled word adds nothing, so dReceiptSum is the right name.

These are all method-local variables, so renaming them cannot affect callers or anything outside their own method bodies. In the two FN methods, the misspelled locals are assigned and then never read before the method returns the version or the serial number. So the rename touches only each declaration. dReceiptSum appears twice, once in the multi-variable declaration and once in the assignment. Both need to change together, and any later use inside that method must match, which the compiler will enforce. I keep the parameter IDs (65648, 65720, 65688 and so on) and the getParamInt, getParamBool and getParamDouble calls exactly as they are. The order of reads from fptr also stays the same, in case the driver cares about call sequence.

I could also remove the unused locals, or replace the raw numeric parameter IDs with named constants. Both would change more than the task asks. Removing the reads would also change which driver calls happen, and that is a behaviour change I don't want to sneak into a spelling fix. So this stays a pure rename, consistent with the same kind of cleanup elsewhere, such as GetDirectories, MaxFileLength and the Word attribute constants.

No new test is really needed, because nothing observable changes. The useful check is that the project still compiles and that the FN version, FN serial number and status readings return the same values as before against a device or a mock. It's also worth grepping for the old spellings to confirm no other occurrence in this file was missed.